The raw data window gets two things wrong. When a model's raw offset has its top bit set, the offset label does not reliably show it as a plain unsigned hex value. The model's raw size is also written into the "Model Size:" caption, so the caption is lost and no value sits beside it. Sound chunks whose offset in the map falls between 0x8000 and 0xFFFF also need to show as internal, with the right offset, and to save the right bytes. Modders read these numbers to locate and extract raw data, so they have to be right.

At present, the model display sets lblMODEOffset to Hex of rawDataOffset and puts rawDataSize straight into lblModeSiz. The model test asserts "1024" and "512" on lblModeSiz, so it treats the caption as the value. The fix on the form side gives the size its own value label, lblMODESize, and formats the offset through Unsigned. The tests need to follow that. Values go to lblMODESize. lblModeSiz has to keep the text "Model Size:". Each value label has to line up with its caption: lblMODEOffset shares a Top with lblModeOff, and lblMODESize shares a Top with lblModeSiz. Checking the layout is the cheapest way to catch a value placed beside the wrong caption.

The second model's offset is 0x9000 today, which never touches the sign bit. I am changing it to &H80001000 and expecting "80001000". That is an offset the stored integer holds as negative, so the test pins down that the label shows the unsigned hex form of the raw value. I keep the first model at 800E/1024 so that switching the selected node still proves the label updates.

For sounds, every chunk currently sits near the start of the test map, so offsets whose low 16 bits reach 0x8000 or above are never exercised. A value in that range probably trips a signed 16-bit read or a flag check somewhere in the chunk lookup, so a gap in coverage there is risky. Rather than build a separate map, I give SoundMap a rawBefore parameter that adds that many zero bytes as raw data before the tags. OpenSound passes it through as an optional argument defaulting to 0, so the existing tests keep their layout. The new test opens tag 1 with &H9000 bytes of padding. That pushes the chunk into the target range.

The new test checks three things. lblSoundMap has to read "Internal", because a high offset must not be mistaken for a reference to shared.map. lblSoundOffset has to read "0xF000". Last, SaveChunk(file, 0, False) has to write exactly ChunkA to a temp file. Comparing the saved bytes matters most, because the labels could be right while the read still seeks to the wrong place. The doc comment on SoundMap should now mention the padding.

Some edge cases come up. With rawBefore at 0, New Byte(-1) gives an empty array, so AddRaw has to accept zero length without shifting anything. I should confirm that in TestMap. The shared-map sound, tag 2, stays unpadded, and its path should still resolve to shared.map. Other helpers, such as the bitmap test map, are gaining the same padding pattern. Keeping the idiom the same across them makes sense.